In hexadecimal mode, the numeric parameter boxes (Addr, Channel, Reserved1) do not keep typed values above 7FFFFFFF. Typing 89ABCDEF into Addr and writing does not send 0x89, 0xab, 0xcd, 0xef. Any value up to FFFFFFFF should be kept and written as entered.

Each number box is a plain NumericUpDown with Maximum set to uint.MaxValue. The range is therefore wide enough, but the text the user types is not parsed to match it. In Hexadecimal mode the built-in parsing probably reads the text as a signed 32-bit number. Anything with the top bit set then becomes negative and is clamped or rejected, so the written address comes out wrong. Raising Maximum does not help, because the loss happens during parsing. I will subclass NumericUpDown as a small private box type. It hooks UpdateEditText and ValidateEditText, and when the text comes from a user edit in hex mode, it parses the text as an unsigned hex number and sets Value directly. If the text is not valid hex, or the box is in decimal mode, the base behaviour runs unchanged.

The construction loop has to create the new box wherever it now creates a NumericUpDown. That covers Channel and Reserved1 as well as Addr. UserEdit must be cleared once the value is taken, so the value is not parsed again. A test should select the E41HZSH100_typedef model, key 89ABCDEF into Addr, click Write, and check that the status label starts with "0x89, 0xab, 0xcd, 0xef".